The EWD presenter that maps violation editors to inspection pages and sets up the client contact editor no longer builds. It still uses old member names on `ContactFlags` and `ViolationEditor`, and it imports several namespaces, including the estimate base service charge model and presenter, that no longer resolve or are no longer needed. The project has to compile again, and the behaviour must stay exactly as before. Assignment estimates must still open the client contact with the assignment flag set, and each violation editor must still open its matching inspection page.

This presenter does two things that matter here. When it builds the client `ContactNamePresenter`, it starts from `ContactFlags.ModeLimitedAddress` and ORs in the assignment flag when `ed.Info.IsAsgn` is true. In its switch from `ViolationEditor` to `InspectionPageEnum`, it maps each editor case to a `V_*` page. Both use member names that no longer match the enum definitions, so the file fails to build. Judging by the other files changing alongside it (`ProjectStatus.Completed`, `InspStatus.Valid`, the GalaSoft MvvmLight namespaces), this is one piece of a wider effort to bring callers in line with the current type definitions.

The fix is to rename, not to rethink the mapping. `ContactFlags.IsAsgn` becomes `ContactFlags.ASSIGNMENT`. The `ViolationEditor` cases become `CoverageLimit`, `FemaFloodCoverage`, `CoverageLoss`, `ParamPricing`, `ParamCover` and `ParamAddOns`. The new names mostly line up with the `InspectionPageEnum` targets they already map to, such as `V_ParamPricing` and `V_FemaFloodCoverage`, which makes the pairing easy to confirm. Each target page stays exactly the same. I could add a compatibility alias on the enums instead, but that would leave two names for the same value, and the rest of the codebase seems to be moving to the new names. So I update the caller.

The using directives for `Core.Busi.DataTransfer`, `Core.Busi.PL` and the `EstimateBaseServiceCharge` model and presenter namespaces can go. Nothing in this file should need them, and keeping a using for a namespace that doesn't resolve is itself a compile error. I need to check that no remaining code in the file depends on a type from those namespaces under a short name. Likely candidates are a DataTransfer type or something from Core's PL layer being confused with `Ixrerio.Busi.PL`. If anything does, the build will show it right away.

Edge cases are limited to value identity. I need to confirm that `ASSIGNMENT` is the same bit that `IsAsgn` was, so the OR still marks assignment contacts correctly. I also need to confirm that each renamed `ViolationEditor` member is the editor the old case meant, and not a neighbouring one. A test should check the full editor-to-page mapping for every case in the switch, especially the six renamed ones. It should also check that an estimate with `IsAsgn` set passes a flag set containing both `ModeLimitedAddress` and the assignment flag to `model.Initialize`, and that a non-assignment estimate passes only `ModeLimitedAddress`.